Trace generation hangs forever when the requested trace count exceeds the number of casting cells in the field, because it keeps drawing random cells looking for usable ones. It should instead produce at most as many traces as there are casting cells, and then finish.

Right now the generator loops n from zero up to TraceCount. For each n it keeps drawing random cell indices with the seeded System.Random until a usable cell is found. The existing comment already admits the flaw: if the field has fewer casting cells than TraceCount, the inner while loop never exits. Raising TraceCount or using a small or mostly non-casting field is enough to freeze the analysis.

My fix is to count the casting cells first. I walk every cell up to ModulusField.CellCount, look up its domain id in DomainMap, find the matching domain in Project.Domains, and check whether that domain's Material is an ICastingMaterial. Then I clamp the loop to Math.Min(TraceCount, castingCellCount). I also update the comment, because the behaviour it warns about no longer happens.

Bounding the draws or adding a timeout would be less exact. The count is cheap, and clamping keeps the random draw sequence unchanged whenever enough cells exist. When there are zero casting cells, no traces are produced.

A test should cover a field with fewer casting cells than TraceCount. It should check that the run terminates and yields exactly that many traces. If a trace can be rejected for reasons other than the material, the inner loop might still stall, so that needs a look.